On the user battle screens (registering for a battle, viewing a battle, choosing a battle by saved horse), tapping a race bar in the race list opens the general race register detail window. The tap should instead go to the screen that owns the list, so the player can act on that race.

Right now, when a non-battle race bar is clicked, RaceInfoBarManager only checks isOnRaceRegisterWindow and raceData. If it is not on the register window and has data, it calls RaceRegisterManager.Instance.ViewRaceDetailWindow. That is the right target for the normal race list. But the same bar prefab is also placed into gridOfListRace on UserBattleRegisterManager, BattleViewManager and ChooseBattleByHorseSaveManager. The bar has no idea which screen holds it, so a tap on those screens goes to the wrong window.

I want the bar to find its owner by comparing transform.parent with each manager's gridOfListRace transform. A separate flag set on each spawned bar would also work, but it would mean touching every spawn site. The parent check needs no changes there. I'll null-check each manager's instance, because on most screens these managers don't exist. If none of them match, the existing detail-window path still runs. The register and by-horse screens call OnReceiveBattleRace, and the view screen calls OnViewRace. A test should tap a race on the register screen and confirm that it moves on to the saved-horse list, not the detail window.